Several provinces can be marked as selected at the same time, because selecting a new province leaves the earlier one selected. Only one province should ever be selected: selecting a province should clear the selection on whichever province was selected before.

Right now the Selected setter on Province only writes the instance's own selected field. Nothing ties provinces to each other, so every province stays selected until someone explicitly clears it. Callers could track the current selection themselves, but the rule belongs with Province. I'll keep a static selectedProvince reference. When a province is set to true and a different province is held there, I clear that province's private field directly. I write the field rather than the property so its setter doesn't run and reset the shared reference.

There are edge cases. Reselecting the same province should keep it selected. Setting false clears the reference. But setting false on a province that isn't the current one would also null the reference, which may need a look. Other code that reads selected to drive visuals probably needs checking so it reflects the deselection. A test should select A, then B, and assert that A is deselected and B is selected.